A logged-in user should be asked for their PIN before seeing any tabs, and should be able to change their PIN from Settings. The PIN page's modes should read plainly as entering, creating or changing a PIN, so each caller opens the right flow.

The PIN page hides the PIN controls and the forgot-PIN link only when it is opened to enter an existing PIN and the user has chosen fingerprint. It then waits for the biometric callback to report failure. I am renaming that entry mode in the view model from EnterPIN to Enter, which matches the Update mode that Settings uses. The page's comparison has to follow the new name or it will not compile. I want a clean rename rather than a second member that means the same thing, because two names for one mode would let callers drift apart. The ControlExtensions import probably has no remaining use on this page. I still need to check that no extension method from it is called before I drop it.

The startup check in MainPage and the change-PIN command in Settings both open this page. Other callers of the old name still need a look. The condition itself stays the same: fingerprint is offered only in the entering mode. Creating or changing a PIN should always show the controls, even when fingerprint is on. A test should check that the controls are hidden in Enter mode with fingerprint on, visible in Enter mode with fingerprint off, and visible in Update mode whatever the fingerprint setting.